When the battle scene is built, the pause board's four setting toggles (music, sound, life bar, effects) never get their click-box type set, so they don't each act as their own setting. They should behave exactly like the same toggles on the map's settings board.

Right now the battle scene setup only creates the PauseBoard component, then the three PauseButtons. Nothing assigns m_Type on the ClickBoxComponent behind m_MusicButton, m_SoundButton, m_LefeButton and m_EffectButton. So all four probably keep whatever type they start with and can't be told apart. The map scene's SetGameBoard has the same four toggles and the same gap. I am fixing both with one helper in MapScene. It takes the four objects in the order music, sound, life, effect and casts each index to ClickBoxComponent.CLICKBOX_TYPE. One helper keeps the two boards from drifting apart, which is better than copying type assignments into each scene.

The cast depends on that enum's order matching music, sound, life, effect. I still need to check that. The pause board's fields seem to be passed straight in as GameObjects, while SetGameBoard's need .gameObject, so I should confirm their types before it compiles. A test should build the battle scene and check that each pause toggle's m_Type equals its index, and that it matches the settings board.